The shared helpers in the common front-end code are badly grouped. This file mixes the code that shows message boxes to the user with two helpers that only compute values: the text describing a scrip's surveillance stages (ASM, GSM, IRP, SMS) and the rate stepped one tick up or down. That makes both harder to find, reuse and test on their own. The pure helpers should sit with the other computation and formatting helpers, and this file should keep only what talks to the user. Callers and behaviour must stay exactly as they are.

Today the Surveillance region holds two methods. ASMGSMText looks the scrip up in MasterSharedMemory.objMastertxtDictBaseZALVITRO and builds a "Scrip … is under surveillance: …" sentence from the stages above zero. It returns an empty string for an unknown scrip or one with no stages. ASMGSMErrorMessage shows that text in a warning MessageBox when it is not empty. A separate Rates region holds RateKeyFunction, which parses the rate with the invariant culture and returns it unchanged if it is not a number. It steps the rate by one tick, taken from GetTickSizeRate scaled by GetDecimal, and formats it with FormatDecimal. On "Down" it never goes below one tick. Neither ASMGSMText nor RateKeyFunction touches the UI, yet both sit beside the MessageBox code.

I am moving both methods, word for word, into the file that already holds the other static helpers in CommonFrontEnd.Common. That file sits just before its Formatting region, where GetDecimal and FormatDecimal live. ASMGSMErrorMessage stays here because it is the part that shows the message. I am not splitting the methods into a new class or changing their signatures. Existing callers, ASMGSMErrorMessage among them, must keep resolving them with no edits. That relies on both files contributing to the same class, which I still need to confirm, probably as partial declarations. The Rates region here goes away entirely, and the Surveillance region keeps only the message method. After the move I need to check whether this file still uses List, NumberStyles or CultureInfo, and trim its usings if not.

The same tidy-up moves the order-settings checks into their own Validations partial, but that is separate from this file. Tests should pin down unchanged behaviour. ASMGSMText must return empty for an unknown scrip and for one with all stages at zero, and must keep the stage order and wording. RateKeyFunction must return non-numeric input unchanged, add one tick on "Up" with either case, stop at one tick on "Down", and leave the value alone for any other direction.